The fish movement script is cluttered with throwaway locals that add nothing. In Start, FixedUpdate, Update, LateUpdate, OnTriggerEnter and OnTriggerStay, a local bool is set to true only so a boolean field can be compared against it. Zero is held in an int and then cast to float before it is written into a rotation angle. This makes simple checks on canSwim, outOfTank, inDmesh, fast, eatingInterval and onScene harder to read than they are. I want the script tidied so these conditions and assignments read plainly, with fish behaviour in the game left exactly as it is now.

Each of these six methods starts by declaring a local bool set to true. The local is named flag in Start, FixedUpdate and Update, ht in LateUpdate, te in OnTriggerEnter and b in OnTriggerStay. Later in the method the code compares a field against it, as in canSwim == flag, outOfTank == flag, inDmesh == te, fast == te, eatingInterval == te and onScene == flag. For a C# bool, x == true is the same as x, so each of these comparisons is just noise. The rotation code in LateUpdate and OnTriggerEnter does something similar. It declares an int num or num2 set to 0, casts it with (float) and assigns it to an Euler component; in LateUpdate the same local is then set back to 0 before its second use. None of these locals is ever read for any other purpose.

I plan to replace each comparison with the field on its own, and each cast zero with a plain 0 assigned to the float component. C# converts an int literal to float implicitly, so that compiles to the same value. Then I delete the locals. I considered keeping one named constant per class in place of the locals, but that keeps the same indirection under a different name. A bare boolean test is the clearest form.

The one subtle point is that these are plain bool fields. Comparing a bool to true has no effect on the result, so each condition evaluates the same way after the edit as before. I also check that the short-circuit order in the compound conditions stays unchanged. In FixedUpdate, canBounce and outOfTank are still checked before canSwim. In OnTriggerEnter, the name or tag test on the other collider still comes before fast or inDmesh. In OnTriggerStay, the fishSurrender name check still comes before inDmesh. None of these operands has side effects, so the order would not matter anyway, but keeping it makes the edit easy to check.

The chained assignments stay as they are, for example this.myT.localEulerAngles = vector2 = localEulerAngles2. So do the leftover vector locals and the double casts on GetComponent results. They are just as awkward, but tidying them is a separate job. Keeping this edit narrow means every line can be checked against a single rule. The comments that explain the level culling, the velocity rewrite, the speed boost and the save path stay in place.

The same pattern appears in sharkNoseF.OnTriggerEnter, where a local named visible exists only for eatingInterval == visible. I will clean that up in the same way so the two sides of the fish-and-shark interaction read alike. Other scripts probably carry the same idiom and are worth a look, but each one needs its own check rather than a blind search and replace.

There is little behaviour to test, since the logic should be identical. A useful check is a play-mode test that places fishesMoveF on a fish with a Rigidbody and a CapsuleCollider. With canSwim true and canBounce and outOfTank false, FixedUpdate should set the velocity to forward times mySpeed. With outOfTank true, Update should snap the fish to the fishnet position and disable the capsule. LateUpdate should zero both the local and world z rotation while canSwim is true and leave the rotation alone once it is false. Beyond that, the project should compile without warnings and a level should play as it did before.